FundRaisingMovesPlanTemplates tags itself with CALNENIX_FundRaisingInfo. Other FundRaisingInfo lists use a mix of FundRaising, Fundraising, FundRaisingExpRev and similar values. Each list should report the namespace value that matches its own module, FundRaisingInfo, so that namespace-based grouping and lookups treat them all the same way.

In InitializeClass, FundRaisingMovesPlanTemplates sets CALNENIXNamespace to NamespaceEnum.CALNENIX_FundRaisingInfo. Its interfaces, though, come from API.FundRaisingInfo. Sibling lists disagree with each other: some use FundRaising, one uses Fundraising in a different case, and others use FundRaisingExpRev, zzCALNENIX_Solutions or CALNENIX_API_ModuleNamespace. Anything that groups or filters lists by namespace therefore probably splits one module into several buckets. The fix is to use a single value named after the API module, FundRaisingInfo. Other modules are to follow the same pattern: SecurityInfo, FacilityInfo, MiscellaneousInfo, ApplicationInfo and AbstractInfo.

For this class the fix is one assignment. Name defaulting and the interface and type setup stay as they are. Still to do: confirm that FundRaisingInfo exists in NamespaceEnum. Check whether the older members, such as CALNENIX_FundRaisingInfo, are still referenced anywhere, including in persisted data or comparisons. A test should assert that a newly constructed FundRaisingMovesPlanTemplates reports FundRaisingInfo and that every FundRaisingInfo list reports the same value.